Several classes in the adornment and core code expose public accessors that nothing calls, such as DocumentAdornment and ShownAdornments. Unused public surface misleads readers and has to be maintained for no benefit. It should go, and no behaviour should change.

CodeViewAdornment keeps its DocumentRangeAdornment in _Adornment and also exposes it through a public DocumentAdornment property. The class that tracks shown previews keeps them in _Shown, adds to it, and clears it in Clear(), and it also offers ShownAdornments, which returns a copy of that list. As far as I can tell, neither accessor has a caller. The same holds for several other members in this cleanup: GetMargins, MatchedEntries, the ReadInt and WriteInt aliases that only forward to ReadInt32 and WriteInt32, DeleteSection, GetSections, EndLocation and GetAdornments.

I am removing these members rather than marking them obsolete, because they are not a published API that outside code depends on. The backing fields stay, since Render, the add logic and Clear still use them. Before deleting anything I still need to search the whole solution, including plugins and tests, for references and for reflection or binding by name. A clean build of every project is the main check. Existing tests of rendering and of Clear should pass unchanged.